The interop wrappers on `Player`'s nested enumerator types pass their argument array to `il2cpp_runtime_invoke` with an explicit `(void**)` cast on a variable that is already declared `void**`. The cast does nothing and only adds noise. It also makes these wrappers read differently from the calls that pass the argument pointer directly. I want these calls cleaned up so the argument array is passed as is. The wrappers must still behave exactly as they do today, including the exception rethrow and the handling of return values. That keeps the generated bindings easy to read, review and compare.

Each wrapper here follows the same shape. `Dispose`, `MoveNext`, `Reset`, the two `get_Current` variants and the two `GetEnumerator` variants each get the native pointer for `this` through `Il2CppObjectBaseToPtrNotNull`. Each declares `IntPtr exc` and a `void** originalParamTypes = null`, then calls `il2cpp_runtime_invoke` with `(void**)originalParamTypes`. After the call, `Il2CppException.RaiseExceptionIfNecessary(exc)` runs, and the result is either discarded, unboxed as a bool, or turned into a wrapper after a zero-pointer check.

The problem is just the cast. `originalParamTypes` is already typed `void**`, so `(void**)` converts it to its own type. The compiler emits nothing for it, but a reader has to stop and check whether some reinterpretation is happening. None is. The name `originalParamTypes` is also a bit misleading, because it holds the argument array, which is null here since none of these methods takes parameters. I'll leave the name alone, because renaming it is a separate concern from this cleanup.

The fix is to pass `originalParamTypes` directly as the third argument in all seven calls in this file. I could instead rewrite these to the other style the code suggests and give each call an inline `null` literal. That would mean dropping the local, which changes more than the noise I'm after. It would also make these wrappers diverge in structure from the ones that fill a stackalloc array. Keeping the local and only removing the cast is the smallest change that reads cleanly. The call site ends up matching the `RemoveController` and `ContainsController` wrappers, which pass a `void**` straight through.

Behaviour doesn't change. The pointer value passed is identical, still null, so the native side sees the same arguments. The exception check stays right after the invoke and before any use of `ret`. That ordering matters, because `ret` is meaningless after a failed call. The unboxed read in `MoveNext` still has no null check on `ret`, and that is untouched. The `IntPtr.Zero` checks in the `get_Current` and `GetEnumerator` paths also stay as they are. One small thing I'll leave alone is the standalone `IL2CPP.Il2CppObjectBaseToPtrNotNull(this);` statement before each call, whose result is discarded. Removing it would change when a null `this` is detected, so it stays.

The same redundant casts show up in sibling wrapper files. One of them also has a `(void**)(void*)` double cast on a `void*` local, which can shrink to a single `(void**)`, and a `(void*)`/`(IntPtr)(void*)` chain around `il2cpp_object_unbox`. Another uses `__args` typed `void**` and drops the cast the same way. Those go along so the style is consistent across the bindings. Other generated files probably contain the same pattern and still need a look.

Since nothing observable changes, a test should check equivalence and not new behaviour. The project has to compile with the same `il2cpp_runtime_invoke` overload resolving, taking `void**`. Calling `MoveNext`, `Current`, `Reset` and `Dispose` on one of these enumerators against a live runtime should give the same results as before. That includes a native exception surfacing as a managed one, and a zero `Current` giving null on the paths that check for it.